Date-range filters across the data library each convert an "any" date (DateTime.MinValue) into a null day bound in their own way. Some inline the ternary, some use a local lambda, and some borrow the helper on the sales class. This should be one shared behavior so filters stay consistent and easy to maintain.

In Movimientos for ExistenciaFisica, the desde and hasta parameters are built inline. MinValue becomes null, otherwise the date is truncated to the day, and hasta is pushed one day forward so the query can use "Creado < @hasta". The same logic is repeated in other places: the credit policy search, the discount search with its local lambda, and installations and another query that reach into BMVentas.Dia. That helper is internal to the sales class, even though it has nothing to do with sales. I'll move it into Db as a public Dia(fecha, mas = 0), delete it from BMVentas, and point every caller at Db.Dia.

Unlike a local helper, the shared one is reachable from every file. Semantics must not change. MinValue still maps to null so that "@desde IS NULL" short-circuits. The day is still truncated, and hasta still uses mas = 1 for exclusive upper bounds. Discounts use inclusive DATE() comparisons, so they keep mas = 0. A test should pin down three things: MinValue gives null, any time of day truncates to midnight, and mas = 1 gives the next day.